The "import downloads from other programs" command does nothing: it always reports that there is nothing to import, because the app cannot read any other program's download records. Users who switch to this downloader want the files they already fetched with Chrome, Edge or Firefox to appear in their download list as completed entries, with the source address and referrer kept. That way their history carries over. The import should not run while downloads of its own are still in progress.

Right now ShellInteractions hard-codes CanImportExternalDownloads to false and returns an empty ExternalDownloadImportResult from ImportExternalDownloadsAsync. The command in the main window is therefore always disabled. ShellInteractions has no link to the download list, only the owner window, the drop-target toggle and the exit action. So even a working reader would have nowhere to put what it finds.

The reading belongs in Core, next to the download manager, not in the App layer. I'll add a browser-history reader there that walks the Chromium and Firefox profile databases. Each finished record goes through a new IDownloadManager.AddCompleted, which returns null for duplicates or missing files, and those count as skipped. ShellInteractions then needs an IDownloadManager as a fourth constructor argument, and ShellHost has to pass core.Downloads. The import opens SQLite files and may read up to two thousand records, so I run it with Task.Run and pass the token, keeping it off the UI thread. I gate the command on ActiveCount == 0, because a scan taken while our own downloads are finishing would miss them. That check is cheaper than trying to reconcile the results afterwards.

Edge cases: the browser keeps its database open, so it has to be copied before it is read. Only http, https and ftp addresses qualify, and only finished records. For Chromium the last URL in the redirect chain is the real source. Tests should build fake Chrome and Firefox profiles with one finished download, one whose file is gone and one still in progress. Running the import twice should add only the finished one, once, as Completed, with its final address and referrer.